The BW member presentation cursor and several sibling classes still refer to the Java runtime types (Throwable, UnsupportedOperationException, IllegalStateException, StringBuilder and others) through a `pritatix` namespace instead of `java`. These references should resolve against the real `java.lang` types so the code builds against the IKVM runtime, and so the thrown exceptions are the standard Java ones that callers expect.

Right now this cursor imports `pritatix` and throws through `pritatix.lang.Throwable.__unmap`. There are two throw sites. One is an UnsupportedOperationException raised when `m_memberPresentationAccessor.getContinueValue()` reports that the presentation text was escaped. The other is an IllegalStateException built with a `pritatix.lang.StringBuilder` when no structure member exists for `m_sid`. The `pritatix` prefix is unclear. Everything else in these projects uses IKVM attributes and, except for an EcsVariable NameSig that reads `bali.lang.String`, `java/lang` signatures, so the types these calls need are `java.lang`. Keeping a separate alias namespace would only hide that mismatch.

I'll replace the using directive and qualify each reference as `java.lang`. I'll leave the exception messages and the control flow exactly as they are, because the behaviour should not change. The same problem shows up in other files. InaCubeMeasureFactory, EcsVariable (its base class, `getNativeClass` return type and a NameSig that still reads `bali.lang.String`), and MokuValueType (the Enum base, Double/Number checks and `java.text` import) all need the same rename. I also need to search the rest of the project for any leftover `pritatix` references. A test should check two things: that an escaped presentation text raises a java UnsupportedOperationException with the unchanged message, and that a missing SID raises an IllegalStateException whose message ends with the SID.